When the server writes several message lines to a client in one burst, the client raises MessageRecieved for the first line only, and the others vanish. Messages that arrive close together, such as a queued backlog after a connect, are lost without any error. Every complete line should raise its own event, in the order it was sent, for as long as the connection stays open.

Right now the Read callback of clsComClient is started by a zero-length BeginRead. Each time it runs, it builds a new StreamReader over Client.GetStream(), calls ReadLine once and raises one event. The StreamReader fills its buffer from the socket, so when three lines arrive in one segment, all of them go into that throwaway reader. Only the first is parsed, and the rest are lost with the reader. I don't want to rebuild the reader per call, or try to size the reads so only one line is taken. Instead I'll create a single sReader when the connection is made and loop on ReadLine inside Read. ReadLine then blocks until the next line arrives. The Nothing-means-closed check still throws EndOfStreamException inside the loop, and the field-count and numeric filters stay per line. I still need to check whether Read re-arms BeginRead after an event. If it does, that has to go, because the loop now owns the stream.

For the test, I'll use a plain TcpListener on HubPort + 1 that writes three valid lines in one Write call. It waits for three events and asserts their AppIDORInfo values come back in order. The handler must Clone each message, since cData is reused for every line.